The job-center data-access class names every stored procedure it calls with a string literal typed inline: the scheduling, job-log, server-registration, paging, insert and update calls. A mistyped name only shows up as a runtime error. Nothing ties a call site to the procedure list, and renaming a procedure means searching for strings. I want every procedure name in this class to come from one shared place, the way other projects are replacing config keys and status codes with named values. Each call must still reach exactly the same procedure with the same parameters and results.

Every method in this class follows the same pattern. It gets a read or write connection through `Common.GetDBRead()` or `Common.GetDBWrite()`, then calls `MeltalixMySqlHelper.ExecuteNonQuery`, `ExecuteScalar` or `GetDataSet` with `CommandType.StoredProcedure` and the procedure name as a quoted string. There are about twenty of these strings. They follow two naming styles. The operational procedures such as `JobLog_Request`, `JobLog_Start`, `JobServer_Register` and `JobDefinition_SelectForSchedule` have no prefix. The paging, insert and update procedures carry a `P_` or `p_` prefix and mixed casing, for example `P_insert_Jobdefinition`, `P_update_Jobdefinition` and `p_select_JobDefinition_ByPrimaryKey`. `Select_GetAvailableServers` is unprefixed but belongs with the admin-style queries.

The problem is only that these names are scattered. They are not checked at compile time, and the same procedure cannot be found from a single place. Other parts of the codebase are getting the same treatment right now: a raw `0` for socket success, and raw config group and key strings. So the aim is consistency, not a change in behaviour.

I will refer to the names through a `Consts` class. Names in the unprefixed family go in a nested `Proc` group, such as `Consts.Proc.JobLog_Start`. The prefixed admin ones sit directly on `Consts`, such as `Consts.P_Select_JobLog_Page` and `Consts.P_Insert_JobLog`. `Select_GetAvailableServers` goes there too as `Consts.P_Select_GetAvailableServers`. I still need to check whether `Consts` already exists in this project and which of these members it has, and add whatever is missing. I am not renaming the procedures in the database to make the styles uniform. That would need a migration and coordinated deploys, and it is outside this job. The members should be `const string`, so they cost nothing at runtime and still work anywhere a literal did.

The main risk is the values. Each constant must hold exactly today's string. That matters most for `P_Select_GetAvailableServers`, whose member name has a prefix that the procedure name lacks. Its value has to stay `Select_GetAvailableServers`, or the call will fail at runtime. I will also keep the exact casing, `P_insert_Jobdefinition` and `p_select_JobDefinition_ByPrimaryKey`, even though MySQL probably matches routine names without regard to case. Copying the literals exactly removes any doubt.

Nothing else in these methods changes. The parameters, the return handling and the comments about existing behaviour stay as they are. That includes the direct `(int)` cast in `ScheduleForAddJobLog` and the unchecked `Tables[0]` reads. Those deserve their own fix, not one hidden inside a naming cleanup. Other data-access classes that call the same procedures could move to the constants later. For now this class is the target.

A test should pin the values down. It should assert that each `Consts` member equals the procedure name the code uses today, with `P_Select_GetAvailableServers` resolving to the unprefixed name as an explicit case. If there is an integration database, a second check could confirm that every constant matches a routine in `information_schema.ROUTINES`, so a future typo in the constants fails before it reaches a running scheduler.